The form auto-generation helpers in FormsXaml no longer match the enum vocabularies they are built against. They still test for usage kinds, generate contexts, cell sizing, relationship kinds and context availability under outdated names. So query-filter dialogs and element-property forms are not told apart correctly, and star sizing is not recognised. A query-filter dialog should get no Name box, should show the state join as a checked list box, and should be titled after the query instance. Property forms should keep their Name box and a right-aligned state control in a star-sized column.

Throughout this helper, the code separates two kinds of form. It calls them "Normal" and "Dialog" in its comments, and it tests for them with FormUsageKind.Normal and FormUsageKind.EditElementProperties. The kind the rest of the project now works with is different. The layout button code checks FormUsageKind.EditQueryFilter to decide between a Save button and an OK button. The localized title key for dialog layouts is already FormDesigner_FormLayout_InitialTitle_EditQueryFilter. Taken together, the "Dialog" form is the query-filter form, and the ordinary form is the element-properties form. Here, EditElementProperties stands where EditQueryFilter is meant, and Normal stands where EditElementProperties is meant. That mismatch probably leaves references that no longer resolve. Where they do resolve, the wrong branch runs.

My fix maps the usage kinds consistently and does not rewrite any logic. Every dialog check becomes a test for EditQueryFilter. These are: the Name TextBox guard, and both CreateTextBoxWithNameBinding arguments. They also include the skip of the CurrentState join, the CheckedListBox choice in GetBestMachingControlType, and the layout title. In IsControlValidInContext, bit 1 of FormControlSupportedUsageKind now admits EditElementProperties and bit 2 admits EditQueryFilter. Every other kind is still rejected. That matters because another helper now falls back to FormUsageKind.None, and such forms will probably get no auto-generated controls; that still needs a look. The properties pane's primary presenter is initialised with EditElementProperties, since it edits element properties and is not a query filter. I keep the bit layout and the control flow as they are. Reworking the bit test into flags would touch every FormControlAttribute and is out of scope here.

The other enums need the same alignment. The state control uses CellSizingKind.Stretch, but the column converter and the grid builder only turn CellSizingKind.Star into a star column. So the right-aligned state control would otherwise get an Auto column, and it becomes Star. Relation control discovery tests RelationshipPropertyKind.DirectRelationship with direction Out. The converter code elsewhere now speaks of Single and Multiple, so I use Single with Directional. The "no shared flag" check compares against FormControlContextAvailabilityKind.None, which becomes Undefined. That is probably the enum's zero value, so the mask test keeps its meaning.

The generate-context check is the one I am least sure of by name alone. The dialog should list only selected properties and start with nothing preselected for certain contexts. The existing comment calls them NewControls and CreateSibling, and I map them to WithPointer and ReplacePanel. I should confirm with the callers that these are the contexts that add new controls, not the ones that edit existing ones. The comments that still say "Normal" and "Dialog" could mislead later readers, but the logic is what matters now.

I also need to keep the companion files in step. The layout button helper uses Save and ResetQueryFilter buttons and CellSizingKind.Auto panels. The converters and the grid builder test Star. The WPF builder uses UsabilityKind.Disabled, and it shows the filter-condition selector only for EditQueryFilter. Any enum member I miss will either fail to build or silently pick the wrong branch.

Tests should cover the key outcomes for each form kind. A layout generated for EditQueryFilter has no Name TextBox, and its title is built from ContextQueryInstanceName. In that form, the CurrentState/IState join becomes a FormControlCheckedListBoxViewModel. For EditElementProperties, the form gets the Name TextBox, with a mandatory binding only when the context is not a relationship. It also gets a FormControlStateViewModel whose column is star-sized. IsControlValidInContext should accept supported usage 1 only for EditElementProperties, 2 only for EditQueryFilter, and 3 for both. It should reject FormUsageKind.None. A control whose availability shares no flag with the request should be rejected.